Under Mono, two of the tests in this fixture are fragile. The setup that builds the business logic absorbs only one TypeLoadException from the first LoadServerResponse call. That call names more than one WPF model, though, so it can fail again and break setup. Separately, the radio ripping test turns on PostProcessingConfig.Instance.SaveJingles and turns off DontSaveUnknownTracks without ever putting them back. The shared singleton then leaks those values into later tests. Setup should come up cleanly under Mono, and this test should leave the global post-processing configuration as it found it.

Today the setup helper wraps a single bl.LoadServerResponse(null, false) call in a try that swallows TypeLoadException. The comment assumes Mono fails once while compiling the method, because the method names the WPF player model. The method probably also names the item display model, and each missing WPF type seems to cost one failed attempt. So one retry is not enough, and a second TypeLoadException escapes out of setup. I'll retry in a small bounded loop, up to five attempts, and break as soon as a call succeeds. The bound keeps a real, persistent type-load problem from spinning forever. If all five attempts fail, the loop ends silently and the test that follows will show the breakage. Catching only TypeLoadException keeps every other failure visible. I prefer this to guessing an exact count, which would break again as soon as another WPF reference is added.

In the radio test, PostProcessingConfig.Instance is a process-wide singleton, and the test mutates it. The tracks announced in this test last only seconds and carry no tags; under Mono there are no station rows either. Because of that, SaveJingles has to be true and DontSaveUnknownTracks false, or nothing gets taken into the media organizer. I'll capture both original values into locals before changing them. Then I'll restore them in the existing finally block, next to the TrackAnnouncer resets, so they come back even when an assertion or a timeout throws. Keeping pp as a local also makes the save and the restore read symmetrically.

A test should pin down that setup completes under Mono. It should also check that a later test still sees the default jingle and unknown-track settings after this one runs. The comment on PlayMp3Buffer elsewhere is only wording and changes no behaviour here.